Error codes raised by the different variable-masked monitor view data manager parsers cannot be told apart, because the base parser gives no way to tell which derived parser produced a failure. Each derived parser needs its own error-code range, so that a reported code points to the parser it came from.

VariableMaskedMonitorViewDataManagerBaseParserImpl derives from MonitorTestViewDataManagerBaseParserImpl. It is the shared base for a family of parsers: the plain, V2 and IO variants of the variable-masked monitor view data manager. Nothing in the base currently defines per-variant error ranges, so each derived parser probably reports bare error numbers, or builds its own offsets ad hoc. I want one table of offsets here, shifted into the upper 16 bits (771 << 16 through 775 << 16, plus 778 << 16 for the IO V2 variant). A derived parser can then OR or add its local error number into the lower bits without collisions.

I make them protected constants on the base, not scattered private constants in each subclass, so all the ranges sit in one place and overlaps are easy to spot. The numbering skips 776 and 777, and I need to check that those values are not already used elsewhere for other parsers. Each derived parser then has to be updated to use its matching constant. A test should confirm that an error from each variant carries the expected upper 16 bits, and that local codes stay below 1 << 16.